The summary form has misleading names and comments. The private flag that says whether the form runs in Pocket PC mode is named iPocketPc. The "i" prefix suggests an integer, but the field is a bool, and the rest of the code uses the "bo" prefix for booleans (for example boMonthlySummaryMode and boRegistered). Some designer comments also still read "Form1" and "listView1", which no longer match the actual form and list view. I'd like the naming and comments to be consistent, so that readers aren't misled about types or about which control a block sets up.

The summary form keeps a private field, iPocketPc, initialised to true. The constructor reads it to decide whether to build a WeightLog for tableCalc. miClose_Click also reads it, together with boMonthlySummaryMode being false, to go back to the month list instead of closing. The field is a bool, yet its prefix reads like an int. Elsewhere the file uses "bo" for booleans, so I'll rename it boPocketPc. In InitializeComponent, the comments above the form setup blocks say "Form1" and the one above the list view block says "listView1", while the code sets up the summary form and listViewSummary. Those comments are stale from default designer naming.

I'm doing a plain rename rather than anything bigger, like turning the flag into a constant or removing the branch it guards. The field stays private and keeps its value of true, so every reader is in this form. I only need to update the two uses in the constructor and in miClose_Click, and nothing outside the class should depend on the name. I'll still search the project for iPocketPc to be sure no other reference is left. For the comments, I'll use "SummaryForm" and "listViewSummary" so they match what the blocks configure. This fits the small cleanups going on elsewhere in the same pass, such as clearer local and field names in the config and entry-writing code.

No behaviour changes. The flag's value, the conditions it appears in, and the layout code are all untouched. The build is the main check. A quick manual run is still worth doing: open the summary, enter a month's entries, and press the left key. It should return to the month list rather than close, which confirms the renamed flag still drives that path.